The computer collection window's code is cluttered with conversions and wrapping that do nothing. It calls ToString on values that are already strings, including collection names, the text box contents and the computer list. It wraps interpolated log messages in extra parentheses. It guards a string that can never be null. It also spells a plain boolean result out as an if/else. This noise makes the add, remove, search and delete paths harder to read and review. The same code should be made clean and direct, with the same pattern tidied in the sibling collection and computer-management windows. Behaviour must not change.

The window's code is correct but noisy. The search filter over CollectionList takes Cinfo.Name, calls ToString on it, upper-cases it and checks whether it contains the upper-cased search text with `?? ""` added. It then returns true or false through an if/else. The mouse-up handler copies the selected collection's Name.ToString() into Search_Textbox. The add, prep and remove paths all call ToString on ComputerList_TextBox.Text or on the ComputerList string before splitting it on Environment.NewLine. Several loga calls wrap an interpolated string in a second pair of parentheses. loga itself calls DateTime.Now.ToString() inside a string concatenation.

Every one of these is redundant. Calling ToString on a string returns the same instance. String.ToUpper never returns null, so the `?? ""` fallback can never take effect. A comparison that is already a bool can simply be returned. Concatenating a DateTime with a string already formats it with the same parameterless ToString, so the timestamp text in the log stays the same. The parentheses around `(connection)` in the ValidateQuery call, and around the interpolated strings, are grouping with nothing to group. My plan is to strip each of these in place rather than restructure anything. The point is readability with zero behavioural risk. Pulling the repeated Split into a helper is tempting, because the same split expression appears in several places here and in the sibling windows. But that is a larger change with its own review cost, and I want this one to stay mechanical.

Null handling is the edge case to reason through. If Cinfo.Name were null, the old code would throw on ToString and the new code throws on ToUpper. Either way the result is the same NullReferenceException, just from a different call. The same is true for ComputerList. ToString on a null string throws, and so does Split, so dropping ToString does not turn a working path into a failing one. The `?? ""` never protected against a null Search_Textbox.Text, because ToUpper runs before the coalesce. Removing it therefore loses nothing.

The same pattern exists in the user collection window and in the computer-management removal window, so I'm making the identical edits there. Those edits are the ToString on the search match, the text box and the list parameter, the extra parentheses around the query string, and the wrapped `resource["ResourceID"]` lookup. In the user window UserList is declared as `string?`, so calling Split directly raises the same nullable-analysis warning that calling ToString on it already raised. That is worth a look at build time, but the runtime behaviour is unchanged.

The comments around the add path describe a line-count threshold and a rule-name format. Up to 50 names with no "SELECT" get direct rules, 51 or more become one query rule named as the UTC hash plus " - " plus the count. Those comments stay accurate, because the count expression and the comparisons are unchanged. The custom-SQL branch assigns ComputerList directly to Query instead of its ToString, which yields the same string.

A test should pin down behaviour rather than form. Filtering should stay case-insensitive, and empty search text should still match every collection. Clicking a row should still copy the exact name into the search box. Fifty lines should still take the direct path and fifty-one the query path. The query rule name should still end with " - " and the line count. Log lines should still begin with the same DateTime.Now text followed by a space.